A form that uses rollup but never sets a rolled-up size does not visibly roll up. Clicking the custom caption button leaves it at full height, because the rolled-up size falls back to the form's original size. The wanted default is that such a form keeps its position and width and shrinks to just its caption and frame. Clicking the button again should bring it back to its earlier bounds. This matters because forms such as AnotherForm in the demo set no size, and for them the button currently seems to do nothing.

Right now the RollupSupport constructor copies formToRoll.Size into m_size. When the state changes to the rolled-up state, the code records the current bounds as m_restoredBounds and builds m_rolledUpBounds from the form's location and m_size. A form that never assigns Rollup.Size therefore "rolls up" to the size it had when rollup support was attached, which is usually its full size. That explains AnotherForm: the button draws and clicks register, but nothing shrinks.

I'll stop seeding m_size in the constructor, so it stays an empty Size until someone sets it. When the rolled-up bounds are computed, a width of 0 means "unset". In that case the form keeps its current width and its height becomes SystemInformation.CaptionHeight plus twice FrameBorderSize.Height. I considered seeding m_size with that caption-only size in the constructor instead. That would freeze the width at construction time, and a user who resized the form first would roll up to a stale width. Computing it at roll-up time follows the form as it is. Testing only Width is a choice: a Size with zero width and some height also counts as unset, which is acceptable since a zero-width rolled-up form makes no sense. The Size property's doc comment should describe this default. The Size getter will now return an empty Size until it is set. Any caller that read it expecting the form's size probably still needs a look.

The restore path appears unchanged. It rebuilds bounds from the current location and the saved m_restoredBounds size, so rolling down should return the form to its full height. The frame-height formula assumes a sizable border, because FrameBorderSize describes that border. Forms with a fixed border may come out a few pixels off, but the demo forms are what matter here.

For tests, the existing RollupTests case builds a caption-button click by hand from WM_NCLBUTTONDOWN and WM_NCLBUTTONUP at a computed point. I'll move that into a shared helper so a second test can reuse it. The AnotherForm test opens the form at 100,100 sized 300 by 300 and clicks the button once. It then asserts the bounds are the same location and width, with height equal to caption plus two frame heights. A second click should bring the bounds back to exactly 100,100,300,300. The existing check that the button bitmaps are cut from the CustomButtons strip stays in that test. The test name should say it now also rolls up.